In a weight purchase (bill type 21), users can sort the line grid by clicking a column header and then remove a line with the delete icon. Nothing currently checks that the line removed is the one clicked rather than whatever line sat in that position before sorting. A wrong line quietly dropped from a saved bill corrupts stock. We want the behaviour pinned: after sorting, deleting a line removes exactly that line, and the saved bill posts stock only for the remaining items.

No production code needs to change for this. What is missing is a guard on the delete icon in grdDetails of frmRawMaterial once the grid has been re-ordered by a header. The double-click handler probably turns the clicked row index into an entry in the bill's underlying line data. If it ever reads that index against the unsorted data instead of the bound row, sorting makes it delete a neighbour. I add this as J17 next to the existing UI scenarios, following their pattern: NewParty, NewItem, StartUiTests.LogIn and AnswerMessages, with Find and Click driving the form's own handlers.

The scenario builds three lines for three new items with quantities 1, 2 and 3, so that every sort position is unambiguous. Each line has a gross and net of 1, labour of 10 and a cmbPer of 1. I sort gcTotalQty descending, which puts the quantity-3 line (pin) at row 0. Then I fire grdDetails_CellDoubleClick on the gcDelete column at row 0 and save. An ascending sort would leave row 0 matching insertion order and prove nothing, which is why the sort is descending.

The assertions check two things. First, the only message shown is the save confirmation, which also catches any unexpected prompt or refusal. Second, stock ends at 1, 2 and 0 for ring, chain and pin. A wrong deletion would leave pin with stock and zero out ring instead, so comparing all three values catches both the wrong line being removed and any duplicate posting.